The enemy chicken's Seed and Berry heals in battle have their own hard-coded amounts, separate from the rules that decide what each item does for the player's chickens. If an item's value is retuned, the enemy silently keeps the old amount. The amount each item restores, and the green and red potions' full heals, should be defined once and apply to the player's and the enemy's chickens alike. For the player, nothing should change: the Tonic bonus, the caps at maximum, and the refusal when none of the item is left all stay as they are.

Today useItem does three jobs at once. It checks that Items(theItem) is above zero. It works out the raw gain from a Select Case, where the green and red potions read ChickenHpMax and ChickenMpMax for the roster slot. Then it applies the trainer's Tonic. The gain table is tied to a roster slot and to the player's stock, so enemyTurn in the battle form can't use it. It keeps its own numbers instead: ChickenHpEnemy plus 25 for a Berry and plus 10 for a Seed. That copy is the root of the drift.

I'll pull the Select Case out into a sub of its own. It takes the item index and the two maximums, and hands back hpGain and mpGain by reference. Passing in plain maximums, rather than a slot number, lets enemyTurn supply ChickenHpMaxEnemy and ChickenMpMaxEnemy. useItem then keeps the stock check and the Tonic multiplier and calls the new sub with its slot's maximums. I won't move Tonic or the capping into the shared piece. Tonic belongs to the player's trainer, and the enemy shouldn't get it. Each caller already clamps with its own maximum; enemyTurn uses Math.Min. The enemy code also keeps its own decrement of ChickenItemsEnemy. The gains start at zero, so any index outside the table returns nothing rather than leftover values. The enemy's Seed heal stays at 10. I still need to check the Berry case in the table against the enemy's old 25, because from now on the table decides.

While I'm in there, the item names and icons are duplicated too. frmBattle has private itemNames and itemIcons arrays, and frmItem.doCaptions has its own Select Case with the same strings and indices. I'll move one public ItemNames and ItemIcons pair into the Variables module and point both forms at it. The battle form's fixed messages, such as "has used a Berry!", still name the items themselves.

A test should check every item's hpGain and mpGain for chosen maximums, including full heals for the green and red potions. It should check that useItem still returns False with zero stock, that Tonic scales both gains by 1.5 with caps applied, and that an enemy Berry or Seed heals the table amount without going past ChickenHpMaxEnemy.